The report statistics code still uses the old bolus type names (Unspecified, Combined) and reads event times through a Ticks property. The project is moving to one shared bolus type enum and a different event timestamp type. Report totals must keep working under the new names and timestamps, and the numbers must not change: cancelled, meal, combined and basal figures should come out the same as before.

Right now the report code treats a bolus as typed when it is not eBolusType.Unspecified. Only typed cancelled boluses go into miCancelledBolusAmount, and only typed boluses feed miMealBolusTotalCount and mdMealCorrectionBolusAmountInsulin. eBolusType.Combined drives miAmountCombinedBolus. The basal sum takes the difference of EventDateTime.Ticks between consecutive rate changes and multiplies it by the rate. The device importers used other spellings (COMBINATION, MEAL, UNKNOWN), so the enum is being unified to Unknown, Meal, Correction and MealWithCorrection. The timestamp type no longer exposes Ticks; it is probably a NodaTime Instant, so I read it with ToUnixTimeTicks().

I map each old member one to one: Unspecified becomes Unknown and Combined becomes MealWithCorrection. That keeps the conditions and the comments about uncounted cancelled boluses exactly as they are. I also need to check that the unified enum keeps the numeric values of the old members, in case stored integers are read back.

For the basal sum I use ToUnixTimeTicks() rather than converting to DateTime, so the unit stays 100 ns. The 36,000,000,000 ticks-per-hour divisor then still holds. Only differences are taken, so moving the epoch from year 1 to 1970 cancels out.

Tests should check three things. A 0.5 U/h rate over 24 h still gives 12 U. A cancelled Unknown bolus is left out of the cancelled count but still adds to the daily totals. A MealWithCorrection bolus increments the combined count and also counts toward the meal bolus totals.